The loop that splits the string S into 128-character JavaScript literals calls the Delphi System helpers by unreadable hashed names. The same substring and delete routines appear across several units, so the call sites should use the readable Copy and Delete names so readers can follow the chunking logic.

Right now the loop keeps going while S is non-empty. On each pass it takes the first 128 characters through Borland.Delphi.Units.System.__n96faef23f3f411bd0cf79c45, wraps them with TIWBaseHTMLControl.TextToJSStringLiteral and adds the result to ALines. It then cuts those characters from S through __n69a0037439630d3c9fbaef53(ref S, 1, 128). From the call shape, with a 1-based start, a count, and the second taking S by ref, these look like Delphi's Copy and Delete. The other units use the same pair in that way, for example the "http://" prefix test followed by its removal. I want the readable System.Copy and System.Delete names here, called with the same arguments, so nothing changes in behavior.

The things to keep the same are the 1-based offsets and the 128 count. The last pass must still emit a shorter tail, and the loop must still end once S is empty. The other files carry the same pattern and change with this one. I still need to check that Copy and Delete exist on System with matching signatures. A test should split a 300-character string into 128, 128 and 44 character literals and leave S empty.